Several enums in the Base namespace have collected alias members that duplicate real values under different names. MPDFOutlineRole has PRODUCT, PART, CHAPTER and LEAF; NotesSort has a cluster of menu-style names; and there are others. NavTreeIcon mixes styles too, with CHAPTER, PAGE and None next to BookIcon and LevelIcon. Callers use both spellings, so the same value turns up under different names. I want one canonical, consistently named member per value, and code that reads the same everywhere.

In this view model, the children loop auto-expands any node whose GetRoleType() is MPDFOutlineRole.PART and that has children. The image switch maps PRODUCT and CHAPTER to the chapter icon, PART to CLOSED_CHAPTER, LEAF to the page icon, and anything else to UNKNOWN. PRODUCT, PART, CHAPTER and LEAF are only aliases of Book, Part, Chapter and Page. Once the aliases leave the enum, this code has to move to the real members or it will not compile. Because the aliases share values with the real members, the switch behaves the same afterward. Book and Chapter still share one switch section under two case labels with distinct values, so there are no duplicate-case conflicts.

I'm also renaming the NavTreeIcon members CHAPTER and PAGE to ChapterIcon and PageIcon, so they match the *Icon pattern the neighbouring members use. The numeric values stay the same, and the comments recording them stay too. That matters if stored items keep icon types as integers, as the (int) cast in AddCollection suggests. I'm leaving CLOSED_CHAPTER and UNKNOWN as they are because they aren't part of this rename. Every other use of the removed or renamed names also has to change: the drag tree item, the note icon loader, the thumbnail logic, XREFType cases, MDashViewKind.DVK_Browser and the NotesSort names in the tests. A build catches any I miss. Tests should keep pinning down that sort orders and annotation behaviour stay unchanged under the canonical names.